The hosts API tests cover only part of what the endpoint promises. There is no coverage of the API key rules: a request with no key or a wrong key must be refused on every verb, a correct key must work from each place the API accepts it, and the system setting that limits where the key may be supplied must be honoured. Adding a host is also barely covered: mandatory fields, bad values, filled-in defaults and what counts as a duplicate. Regressions in these rules would reach callers unnoticed, so they should be pinned by tests.

The hosts test class already works end to end. `WithHostsKey` wraps each test, `Unique` makes names that do not collide, `PostHost` and `Api.Send` make HTTP calls, `Api.Body` reads the response, and `Api.Exec` and `Api.Query` check the database directly. The existing cases, such as deleting a host and getting "HostName '...' Not Found" on the second try, show the style I should follow. What is missing is coverage of two areas that callers depend on: the key check in front of the hosts endpoints, and the rules that apply when a host is added.

For the key, I want one test that goes through the refusals and the accepted sources in order. No key must give Unauthorized on GET, and a wrong key must give Unauthorized on GET, DELETE and POST, and the POST refusal text should mention "Hosts API Key" so callers know what failed. A correct key has to work both in the query string and in the JSON body. I also check that a correct key on a GET for a missing host gives NotFound and not Unauthorized, so a lookup miss is not reported as an auth failure. Then I turn on `PreventAPIKeyQS` and confirm that a query-string key on a write gives Forbidden while a read with the same key still gives OK. I do this through a plain SQL update of `SystemSettings`, and I put the reset in a Finally block so a failed assertion cannot leave the setting on for later tests. I finish with row counts: both accepted posts created rows, the refused post created none, and the refused delete removed nothing.

For adding a host, a second test covers validation first. A missing HostName must give BadRequest with "HostName field is mandatory". Leaving out RemoteConnectionPortNumber must also give BadRequest. A DatabaseServerType outside the allowed set must give Forbidden with "Incorrect value detected for DatabaseServerType". Neither rejected name should reach the table.

Then I check the defaults the endpoint fills in on a successful add. A space in the name is stripped from the stored HostName. A lowercase connection type comes back in upper case, and the port is stored as a number. SessionRecording is kept. A virtual machine posted without a type takes the system-wide VirtualMachineType. A non-zero SiteID gets a NextAgentSchedule that is roughly now. To check the VM default, I set that setting to a known value and put it back in a Finally block, restoring whatever was there before rather than assuming a value. I read the stored row through `Api.Query` because not every field is echoed in the response.

Duplicate scope is the subtle part. The same name on another port, or on another SQL instance, should be accepted. The same name, port and instance should be refused with BadRequest. I assert the exact count of three rows afterwards, so a check that is too loose and a check that is too strict both fail. I suffix every name with `Unique()` so the tests can run on a shared database without stepping on each other.

Nothing in the endpoint should need to change for this; these tests record behaviour that is meant to hold already. I still need to confirm that `PostHost` takes an optional header argument, since I call it with `KeyHeader("wrong")`. I also need to confirm that `Api.Exec` returns a scalar I can pass through `CInt` for the count checks.